The Open311 data source code in the view model uses local names that are confusing to read. The grouping of Open311 endpoints is held in a variable called "openenData", which reads like a typo and says nothing about what it is. In the method that builds a single source, "tableSource" differs from "tablesource" only by letter case, even though one is the Open311 source and the other is the wrapper shown in the list. The wanted result is clearer local names, with no change in behaviour: the same cities, endpoints, icons and query controls.

Today the constructor creates a NetworkModel. When it reports a connection, the constructor calls AddOpen311DataSources and adds the result to _datasourceTypes. That method builds a MelvolinDatasourceType named "Open311", registers five city endpoints one by one through AddOpen311DataSource, and returns the group. The local holding the group is called openenData. The name is unclear and does not say that this is the Open311 datasource type. Inside AddOpen311DataSource, the Open311Tablesource is stored in tableSource and the MelvolinTablesource in tablesource. Two locals whose names differ only in case, in the same try block, are easy to mix up, and TableSource = tableSource makes the mix-up worse.

My plan is a pure rename. I will call the group open311Type in both the constructor and AddOpen311DataSources, since it is the Open311 datasource type. I will call the inner object open311Tablesource so its name matches its type, and leave tablesource for the wrapper, which is the one added to the list. I considered renaming the wrapper instead, but the Open311-specific object is the one that needs a qualifier. The property names TableSource and QueryControl, the icon URI, the endpoint URIs and the city names all stay exactly as they are.

Nothing else in the method's flow changes. Each endpoint is still added independently inside its own try, so one unreachable city does not stop the others. A source is still listed only when its query control ends up with a data context. Because these are locals only, no callers or other files depend on them. Other files in the module have similar vague locals (window, tabs, sType, viewModel), and they are getting the same kind of rename, but each of those stands on its own.

A test should confirm that behaviour is unchanged. With a connection, the "Open311" type should be present and hold the same reachable cities as before, and each listed source's TableSource should be the same Open311Tablesource instance that was passed to its Open311QueryTablesourceView. Without a connection, no Open311 type should be added. A clean compile already catches any missed reference.